The `HeaderPainter` helper used by the timeline painting code exposes its operations under overloaded, meaningless names such as `a(...)` and `apt()`. A caller cannot tell whether it is getting a pen, getting a brush, drawing, or freeing resources. The helper's members should have descriptive names so the painting code reads clearly and is safer to maintain, with no change to what gets drawn.

In this painting file, `this.dragHelper` (a `HeaderPainter`) is called through overloads of `a`. `a(visualStyle)` returns a `Pen` and is used when a group is selected, for the `flag` branch, and for the `drawNewTimes` branch of the lower tier scale. `a(rect, visualStyle)` returns a brush passed to `FillRectangle` for the selected-group background and indent columns. Because all of these share one name, only the argument types tell them apart, which makes mistakes easy. I'm renaming them to `GetTabColorPen(VisualStyle)` and `GetHeaderBackGroundBrush(Rectangle, VisualStyle)`. Renaming in place keeps the overloads' signatures and behavior. Wrapping them in new helpers would leave the unclear names in use.

The rename has to be applied across every caller at the same time or the build breaks. Other files use the same helper: the border-pen getter, the dispose paths calling `apt()` (which becomes `ReleaseResources()`), the no-argument `a()` used as a border pen (which becomes a `HeaderBorderPen` property), and the icon-drawing overload (which becomes `DrawIconImage`). Other members such as `kw` and `l` stay unclear for now. Nothing visual should change. A rendering comparison of selected and unselected groups, the border, and the lower tier scale before and after the rename would pin that down. A successful compile confirms no caller was missed.